Settings that the screens only ever update, such as the user email, now exist from the first start with an empty value. Reading such a key returns an empty string rather than null. Callers that test for null then treat an unset setting as set. An empty value should read as no value.

Today GetValues fills the result with every requested key, and a key with no row reads as null. It then copies each value that GetAppConfingItemValues finds straight into the result. The schema now seeds these keys with an empty value so that an Update succeeds on a fresh database. The row is there, so the empty string comes back unchanged. Callers such as Index.BackupData index the result directly and test for null. To them, a key that was never really set looks set. I could teach every caller to check for null or empty, but that spreads the rule across the code. I could stop seeding the rows, but then updating an unseeded key would fail. So I convert empty to null in the one loop that copies values.

The GetValue doc should say the same thing. I still need to check that GetValue goes through GetValues, or gives the same result on its own. Whitespace-only values are not empty, so they pass through unchanged. A test should pin down three things: a freshly seeded key such as UserEmail reads as null through GetValues, Update on it succeeds, and afterwards it returns the stored value.